The ZKEYMBUS model cannot be built from an adapter. It has no constructor that takes a Modbus adapter and loads its register description, so the model is never set up from its embedded JSON definition. It should work the way the other device models do.

ZKEYMBUSModel derives from AModel and is declared in more than one file. Today it has no constructor that passes an IModbusAdapter to the base class, and nothing fills the inherited model field from the register definition. The other device models (RKEYMBUS, R16DI8DO) are getting the same treatment at the same time. Each loads "<namespace>.<Class>Model.json" from the executing assembly's manifest resources and passes it to Model.Load. I follow that pattern so all devices start up the same way.

Since the class is split across files, every part has to be marked partial, or the compiler treats it as a duplicate type. Stale usings in the sibling parts are being removed as well. The resource name must match exactly. If it doesn't, GetManifestResourceStream returns null and the StreamReader throws, so I need to check that the JSON really is embedded under "it.dratefen.controls.ZKEYMBUS.ZKEYMBUSModel.json". A test should build the model with a stub adapter and confirm that model is non-null after loading.